The trade close reasons and refusal codes use mismatched names. A window closed because the trader refused reports "TraderGone", while the matching refusal is "TraderAway". Coin and goods refusals are also named unevenly. Rename them so a close reason and its cause read the same and callers see one vocabulary.

In the trade system's per-window check, a non-None refusal maps to a close reason. NotATrader, TraderAway and TraderDead all map to TradeCloseReason.TraderGone. Every other refusal, which covers reach failures and a player with no controlled character, maps to OutOfReach. None yields null and leaves the window open. The logic is fine. Only the name TraderGone differs from the refusal vocabulary, so I rename that member to TraderAway, point the arm at it, and update the comment above the switch. I am not splitting the three trader refusals into separate close reasons; that would change behaviour, not naming.

The same pass renames TraderLacksCoin to TraderLacksCoins and TraderLacksItems to TraderLacksGoods in TradeRules. Every other use of these enum members still needs a look and an update, probably including client or UI code and any message text keyed by name. If close reasons are persisted or sent by name rather than by number, old data could stop matching, so that needs checking too. A test should pin three cases: a dead or absent trader closes the window with TraderAway, a reach failure closes it with OutOfReach, and None keeps it open.